When a relay, dimmer or motor is picked in the time-clock editor or in a local mood, the action and level lists are wrong. A relay's set-level action offers Up/Down instead of On/Off, and some choices are not recognised as the output's own actions. They do not reliably survive OK, or save and reopen. Users need to be able to do things like switch a relay ON at 7:00 and OFF at 22:00, dim a dimmer to 40 %, or start a motor, and then see those same choices listed again afterwards.

In the actions constants, the friendly names the action providers switch on have values of their own. On is ON, Up is UP and Down is DOWN, and the other names use fixed numbers: Status is 289, Action3 is 450, and Level_Confort_Off and Level_Confort_On are 616 and 617. According to the notes I am attaching, the providers actually emit different values. The relay and service providers use SET_STATE for set-level and TOGGLE_STATE for toggle. The flag provider's action 3 is a toggle. The motor provider's direction actions are MOTOR_UP_STOP / MOTOR_DOWN_STOP and their continuous forms. So a case like Actions.On in a provider never matches the action the picker hands it. The level lists then fall through or come back empty, and the relay provider even answers with Level.UP/DOWN.

I will make each friendly name an alias of the value the provider really uses, and leave every other member as it is. The other option is to rewrite every provider's case labels to the underlying constants. That touches many more files, and callers written against the friendly names would keep drifting out of step. With aliases, existing code keeps compiling and starts to match. Separately, the relay provider's level lists must offer ON/OFF pairs for Actions.On and for ConditionPropertie.Status.

The risks come from duplicate enum values. First, a switch that has both On and SET_STATE, or both Status and TOGGLE_STATE, as case labels will no longer compile, so every such switch needs a look. Second, dictionaries keyed by this enum may collide. Third, Enum.GetName and ToString become ambiguous for aliased values, which matters wherever names are shown or stored. Status and Action3 also move away from 289 and 450, so any persisted use of those numbers needs checking. The tests should drive a relay ON/OFF and a dimmer to 40 % through the time clock, and a relay, a dimmer and a motor through a local mood, with the choices surviving OK and save/reopen.